The camera list cannot yet be used for real work. Lookups by camera, name or model always report position 0, even when nothing matches. Swapping two cameras reports success but leaves the list unchanged. Saving writes nothing, and loading always gives nothing back.

The lookups should return the true position of the first match, or a "not found" result. A swap should really exchange the two entries and fail when either camera is absent. A list should survive a save and load cycle. The list should also offer the first camera's capture buffer guide and a set of default settings for each camera, in list order.

Today every lookup on the list (`FindMatch` by `CameraInfo` or by name, `FindSameModel` by `CameraInfo` or by model string) returns `default`, which is 0. That is worse than a missing feature. Callers cannot tell "first entry" from "no match", so they quietly act on the wrong camera. `Exchange` returns true without touching the list. `writeXml` writes nothing, and `readXml` returns null. The camera set therefore cannot be persisted.

The list seems to be a `List<CameraInfo>`, so I'll use `FindIndex` with a predicate in each lookup. That gives -1 on a miss and the first matching index otherwise.
- Matching by camera uses `Equals`.
- Matching by name compares `Name`.
- Same-model uses the existing `SameModel` helper.
- The string overload compares `Model`.

`Exchange` looks up both indices, returns false if either is negative, and otherwise swaps through the indexer. Passing the same camera twice just swaps an entry with itself and returns true, which is harmless. The settings list needs the same find-and-swap shape, with a null guard on its `cameraInfo`, so the two stay parallel.

For XML, `writeXml` wraps each camera's own `Save` in an `XmlElm_GenICameraInfoList` element. `readXml` works as follows:
- It returns null when the reader is not on that element.
- It returns an empty list for an empty element.
- Otherwise it enters the element and keeps calling `CameraInfo.CreateFrom` until that returns null, skipping forward after each camera.

That skip assumes `CreateFrom` leaves the reader on the element it just read. That contrasts with `CameraSettings.ReadFrom`, which documents leaving the reader after its element. I still need to check where `CreateFrom` leaves the reader before relying on this. I also don't consume the list's end tag here, so what follows probably falls to the caller, and that needs a look too.

I also want two conveniences:
- `guidS` returns the first camera's guide, or null when the list is empty, so nothing indexes into an empty list.
- `CreateSettingsList` builds one `CameraSettings` per camera in list order. Each gets `Width`, `Height` and an `AOI` at the origin taken from `cameraInfo.AOI.MaxSize`. The documented "free running, no trigger" relies on the `CameraSettings` defaults, which I should confirm.

Tests should check that:
- A miss returns -1 and a hit returns the first matching index for each lookup.
- `Exchange` swaps two present cameras and returns false, leaving the list untouched, when one is absent.
- Writing and reading back gives equal cameras in the same order, including the empty-list case.
- `readXml` on a foreign element yields null.
- `CreateSettingsList` yields full-sensor sizes in matching order.